The door prefab builders pass their widths and heights as bare numbers, repeated across nearly every call. The home doors all use 1.5 by 3.2, the wood and honey doors 1.5 by 3.3, the office doors 1.7 by 3.3, the closet door uses 3.1 for its height, and the blast door 3.2. Only a few doors, such as the gate, already use named sizes. I want every door family's dimensions named once, so resizing a family is one edit and can't leave one variant out of step. No door should change size.

Right now the prefab setup method calls BuildDoorConnector once per door variant and passes each variant's width and height inline. Eight home-family calls each spell out 1.5f and 3.2f: plain, lever, pool, honey panel and front-door. The two loops that build the L0 and L0D wood and honey doors pass 1.5f and 3.3f. The office and glass office doors pass 1.7f and 3.3f. The closet door already uses ClosetDoorW for its width but a literal 3.1f for its height. The blast door uses BlastDoorW but a literal 3.2f. Only the gate has both dimensions named, GateW and GateH.

That split is the real problem. Some door sizes are named and most are not, so anything else that needs a door's size has to copy these literals. Wall openings or placement checks would be the likely cases, though I still need to check which callers exist. Changing the home door height today means editing eight call sites and hoping none is missed. If one is missed, its prefab quietly ends up a different size from its siblings.

I'll follow the pattern the gate and the closet and blast widths already set: one constant per dimension per door family. That gives HomeDoorW and HomeDoorH for the home family, WoodDoorW and WoodDoorH for the wood and honey loops, OfficeDoorW and OfficeDoorH for both office doors, ClosetDoorH next to the existing ClosetDoorW, and BlastDoorH next to BlastDoorW.

I'll keep families separate even when their numbers match. Home and wood doors share a 1.5 width, and the blast and home doors share a 3.2 height. Folding those into one shared constant would tie unrelated doors together, so a later resize of one family would silently resize another. A single shared table or a struct of sizes is another option. It would be a bigger structural change than the file's existing convention calls for, so I'm leaving it aside.

The main edge case is keeping behaviour identical. Each new constant must hold exactly the literal it replaces, as a float: 1.5 and 3.2 for home, 1.5 and 3.3 for wood, 1.7 and 3.3 for office, 3.1 for the closet height and 3.2 for the blast height. I'll declare them alongside the existing ClosetDoorW, GateW and BlastDoorW definitions. I'll confirm those are const or static readonly fields with no initialization-order issues, since this method may run more than once; the comment about the indexer replacing entries says so. None of the other BuildDoorConnector arguments change: materials, flags, handle choices, chances and the hazard key all stay as they are. Afterwards I'll search the project for other places that hard-code these same door sizes. Any that depend on them should probably use the new names too, but I'll judge that case by case.

A test should build every door prefab and assert each one's resulting width and height. That covers the home variants, closet, wood and honey for both keys, office, glass office, gate and blast door. The test should also check that each size equals the matching named constant. That pins the refactor as a no-op and catches any future drift between a family's constant and what actually gets built.